The settings screen in the test scene does not behave like a real tabbed menu. Opening it does not reliably land on the StaticVR tab alone; another tab's panel, probably MotionVR's, can be live at the same time. Hiding a pop-up, the recording indicator or the graphics can also leave its labels and titles on screen. I want settings to open on the StaticVR tab only, with each header showing just its own panel, and every label to disappear with the element it belongs to. The play-mode tests should check all of this so a half-hidden UI can no longer pass.

Today the static platform test clicks SettingsButton, finds StaticVR_UIManager with FindObjectOfType and only checks that PopUpDisconnected is active. Later it checks that PopUpDisconnected and PopUpTare are inactive through activeSelf. Those checks pass even when the pop-up's label is still showing, and they pass when another tab is open alongside. The MotionVR test clicks SettingsButton and then looks up MotionVR_AxisFeedBack straight away. That only works because the scene builder sets headers[1].isOn to true, so motion is the default tab.

The fix belongs mostly in the scene builder. It should drop the MotionVR default. It should stop hiding the information panel by hand and let its header drive it. Text children should go under their pop-up, button or panel so they hide with it, and the graphics and port-state arrays should include their titles and labels. Given that, this test file needs to follow the new navigation. Opening settings should assert that the static panel's disconnected pop-up is up and that no MotionVR_UIManager exists. FindObjectOfType skips inactive objects, so a null result there means the motion tab really is hidden.

The edge cases are about which tab is live when I query. Toggle_DisplayState sits on the Information tab, so after clicking it I click Header_StaticVR before waiting on Text_PortsState. The panel reference I hold from earlier stays valid, but reading a field on it does not show that the panel is on screen. In the motion section I click Header_MotionVR before searching for the feedback component, because settings now open on StaticVR.

The tests should check the children as well as the containers. The pop-up checks should also require that Text_PopUpDisconnedtedLabel and Text_PopUpTareLabel are not activeInHierarchy. That catches a label left outside its pop-up, which activeSelf on the pop-up alone cannot see. The other test files probably need the same treatment for their headers and labels.